The IoType enum uses inconsistent member names across the tuning project: INPUTS/OUTPUTS, Di/Do and INPUT all mean the same two directions. We want one naming, Input and Output, used everywhere, so that I/O variable code reads consistently and compiles against the renamed enum.

In this view model, the two branches that create an I/O variable pass IoType.INPUTS or IoType.OUTPUTS, together with the variable name, index config, the module's IoVarManager and RennoToLocator.IoVarFactory. Elsewhere, the module-deletion code passes IoType.Di and IoType.Do to DeleteIoVar, and the reassign dialog compares against IoType.INPUT. Once the enum is reduced to Input and Output, all of these call sites must switch over. Otherwise the project will not build. Keeping aliases for the old names would avoid touching callers, but it would preserve the confusion the rename is meant to end.

The change here is purely a rename. The arguments and their order stay the same, and only the enum member changes. I still need to check for other IoType users, including string or serialized uses that the compiler will not catch. A test should pin down that variables created from the input branch land in DiVariables and those from the output branch land in DoVariables.